Book pages sometimes show up in the wrong place, because each loaded page is filed under its screen slot and not under its page number. Also, a page list that repeats a page, such as "3,3" or overlapping ranges, crashes the reader. Pages should land under their own numbers, and repeats should be tolerated.

Right now the method that requests a page calls mBookPageLoader.DisplayBookPage(_page, _slot). The second argument is userData, and the result handler uses it as the key where the loaded page is stored. So the page ends up under the slot number, and lookups by page number miss it or pick up the wrong sprite. The simplest fix is to pass _page as the userData as well, leaving the loader and the handler alone. I also need to correct the comment beside the negative-page guard so it says the page is the key. It's probably worth checking that nothing else relies on slot-keyed entries.

In the cache setup, spriteCache.Add(page, null) throws when the page list contains duplicates. Assigning through the indexer, spriteCache[page] = null, makes a repeated page a harmless overwrite instead. I still need to check whether the cache's ordering really keeps the first position for a repeated key. Tests should cover two things: a loaded page is found under its page number, and an input like "3,3" builds the cache without throwing.